When a player has wounded units but no finished hospital, the march set-up screen still lets them press its Heal shortcut. The shortcut should stay visible but be unpressable in that case, the same way the Train shortcut behaves without a constructed training building.

In the march set-up view, the no-units branch already sets ActionTrain's DefaultButtonWidget Interactable from whether GetAnyConstructedTrainingBuildingSlotWodId returns something other than -1. ActionHeal gets no such check. When units sit in the hospital list but no hospital has finished construction, the Heal shortcut is shown and can be pressed, with nowhere to send the player. I'll mirror the train line, using GetAnyConstructedHospitalBuildingSlotWodId != -1 for ActionHeal. That keeps the two shortcuts consistent, rather than hiding the heal button or adding a separate guard in its click handler.

The test belongs at the end of the existing march scenario, after the base's units of type 101 have all left. I add 3 units of 101 to _player.Hospitalized, fire PlayerBaseQueryEvent, and wait until UnitsSystem reports 3 units available to hospitalize. Then I reopen the set-up through the enemy base's Attack button, waiting for DeploymentInfoUpdatedEvent, and assert that the "Heal" button is not interactable. The scenario's base has probably never built a hospital, which I should confirm.